Two crashes involve code paths for instance creation code and timeline moments. An instance created without a creation-code file yet has its path marked Unavailable but no owning resource recorded, so a later change event that reads that path throws instead of announcing it. A deleted timeline moment's path also stays registered, so a moment added at the same path is silently skipped. Both cases should register and notify normally.

In the add path, I notify m_OnAdd with the resource and script, then for an instance whose creationCodeFile is empty I set m_allCodeFiles[_script] to Unavailable and return early. I never write m_allCodeResources[_script], so any later handler that looks up the resource for that path throws unless something registers it again. The fix is to record the resource right after m_OnAdd fires, before the Unavailable branch. Then every non-empty path that listeners hear about also has an entry in m_allCodeResources, and a later change event can announce the path through OnAdd. I prefer this over guarding each lookup, because the lookup failing is the symptom, not the cause.

MomentSetDeleted fires m_OnDelete but leaves the filename in m_allCodeFiles. TimelineSetChanged checks ContainsKey, so a moment re-added at the same moment number maps to the same path and gets skipped. I remove the filename from both m_allCodeFiles and m_allCodeResources after notifying, so listeners still see the path during the delete. Tests should check that changing an instance with an Unavailable path does not throw and raises OnAdd, and that deleting a moment and then adding one at the same moment raises OnAdd again.